Sound effects cut each other off. When the same effect fires twice in quick succession, such as two taps in a row, the second restarts the first instead of layering over it. And if a clip that is running as a loop is also triggered as a one-shot, the loop stops looping and ends after one pass. One-shots should overlap freely, including copies of the same clip. Loops should keep looping until they are explicitly stopped, whatever one-shots do. Stopping or fading a loop should leave one-shots alone. This matters because rapid interactions currently sound clipped, and background loops can silently die.

Right now `SoundEventManager` keeps a single `AudioSource` per clip in the `sources` dictionary, created lazily by `Source(r)`. `Play` takes that source, sets `loop = false` and calls `Play()`, while `PlayLoop` takes the same source, sets `loop = true` and plays. So everything that uses one clip goes through one source. Calling `Play()` again restarts it, which is why repeated one-shots truncate each other. A one-shot on a clip that is currently looping flips `loop` to false on the shared source. `StopLoop` and `StopLoopNow` would also stop a one-shot of that clip, since it lives on the same source.

I want to separate the two uses. For one-shots I keep a list of sources. `Play` reuses any source that is not currently playing, adds a new component when all are busy, assigns the clip and plays it. These pooled sources never have `loop` set, so they stay non-looping. Loops keep a per-clip dictionary, because `StopLoop`, `StopLoopNow` and the fade coroutine have to find the exact source for a clip. A helper renamed to `Loop` creates each loop source with `loop = true` once, so `PlayLoop` no longer needs to set it. I considered creating a fresh component per one-shot, but that piles up components. Reusing idle ones keeps the pool bounded by the peak number of overlapping sounds. Unassigned clips still return early in `Play` and give null from `Loop`. The old helper also returned null for a null `RefAudioClip` itself, and I still need to check callers for that case.

Anything else that read `sources` (mute handling, volume) probably needs to walk both collections, so I'll check the rest of the class. A test should pin down three things. Two quick plays of one clip both sound. A one-shot of a looping clip leaves the loop running. Stopping a loop, now or with a fade, does not cut a concurrent one-shot.